When a combo skill reports it needs SP, the auto-fight skill manager reacts even if auto-fight was never turned on, so it can act on the player's items without being asked. It should respond to this event only while auto-fight is enabled.

The constructor of AutoFightSkillMgr registers OnComboSkillNeedSP for EVENT_COMBO_SKILL_NEED_SP, and that subscription stays until OnDestroy. The handler casts the payload to an int skill id and looks up an SP item on Helper.MainRole by effect, with no check on whether auto-fight is on. Its own comment says it runs whether or not Start has enabled auto-fight. So a manual player who hits the event still gets the automatic item handling.

I could move the registration into Start and unregister when auto-fight stops. But the registration lives in the constructor and is paired with OnDestroy. The smaller fix is an early return at the top of the handler when _autoChangeSkill is false, and I update the constructor comment to match. Returning before the cast also means a stray payload no longer throws while auto-fight is off. A test should fire the event with auto-fight off and confirm no item lookup happens, then enable it and confirm the lookup still runs.